Several domain factories (employee temporary roles, fiscal counts, alternate channel activation request histories) rebuild every value object by hand so that each new entity gets its own instance. EF keeps an owned value object under a single owner, and sharing one instance breaks saves. This workaround is repeated and easy to forget in the next factory. Adding an entity through the repository should keep this working on its own, so factories can assign value objects directly.

Today the repository's add path gives the item a new identity, stamps CreatedBy and CreatedDate, and hands it to Context.Set<TEntity>().Add. Nothing stops two entities from holding the same value object instance. EF tracks an owned type as belonging to one owner, so the factories work around this by copying each value object, field by field, through its constructor. For example, FiscalCountFactory copies TreasuryTrail and Denomination because one movement is counted at both ends. Each new value object type or factory repeats that, and a missed copy fails only at save time.

I will do the copy once, in the repository, just before Add. For TEntity I reflect over public instance properties that are writable and whose type is a value object. The unit of work already has IsValueObject, which walks the base types looking for ValueObject<>, so I make it internal rather than write a second check. I cache that property array and the MemberwiseClone MethodInfo in static fields, so the reflection runs once per entity type. A shallow clone is probably enough because value objects hold simple fields, but nested value objects would still be shared, so that needs a look. Null values are skipped. With this in place the factories can assign the passed-in objects directly. A test should add two entities that share one value object in a single unit of work, commit, and confirm both save with the right values.